In a test handler in the PlanetCollabScene test code, the unpacked callback payload sits in a local named `obj`. That generic name hides what the value is: a reply tuple holding a string, an int and a texture. Rename it so the handler reads clearly. Behaviour must not change.

The handler gets `data`, casts it to a nullable `(string, int, Texture2D)` and stores the result in a local called `obj`. If the cast gives a value, it logs the texture's `texelSize` and destroys the texture when it isn't null. The name `obj` says nothing about the role of the value. It is the reply delivered to this callback, and a reader has to work that out from the tuple shape. I'll rename the local to `reply`.

This is only a rename inside one method. The cast, the `HasValue` check, the log text and the null-guarded `Destroy` stay exactly as they are, so every use of `obj` in the block has to be updated together. I'm not switching to pattern matching or deconstructing the tuple, because that would change the shape of the code beyond what's asked. No test should need to change, since the log output and the texture cleanup stay the same.